The shape drawing code checks and sets a line style's colour through calls named method_5, method_3 and method_2. From those names nobody can tell that they test for an empty colour, assign a colour and read the colour. Every preset shape repeats this pattern, so the names should say what they do. Drawing behaviour must stay exactly the same.

Right now the CurvedUpArrow draw path builds its ShapeDefinition from the RibbonShape tables. It then calls GetLineStyle().method_5(). When that returns true, it calls method_3(Color.White), and it passes GetLineStyle().method_2() to the ShapeRenderer constructor as the line colour. The other shape classes do the same: moon, no-smoking, the curved left and down arrows, and the frame shapes with kinds 106 and 180. Going by how they are used, method_5 probably tests whether the colour is empty, method_3 sets it, and method_2 reads it back. I'm giving them the names IsColorEmpty, SetColor and GetColor, which also matches the existing GetColor on the outline style. The order has to stay as it is: the white default must be written before the renderer reads the colour, and it stays on the shape's own line style after Draw.

This is only a rename, with no wrapper, so every call site has to switch in the same change. The line-style class itself and any call sites outside the shapes I've looked at still need a check. Otherwise the build breaks. Some comments here still refer to method_2 and method_3, so those should be reworded. A test should confirm that a line style with an empty colour still ends up White and that the renderer receives that colour, and that a colour that is already set stays unchanged.